The hover-state image constants for the skin buttons have an unclear, misleading name. For the interpreter previous and next buttons, the preset-original button, the record button and the mute button, the constant that picks the hover picture ends in "RIGt". Its file name ends in "Hover.png". The other states are named Normal, Click and Unclickable, so anyone reading or extending the skin code cannot tell what "RIGt" means. The names should say plainly that they are the hover images, matching the files and the other states. Behaviour must not change.

Each skin button is built from a set of Bitmaps loaded through GetStream using TextIds constants. The constants for the normal, click and unclickable states are named after their state. The hover one is named ButtonXxxRIGt, though its value is "ButtonXxxHover.png". What "RIGt" stands for is unclear. The only real fact is the file it points to, and that file says Hover. This affects five buttons: InterpreterPrev, InterpreterNext, PresetOriginal, Record and Mute. In each case the odd name sits between Normal and Click in the Bitmap sequence.

The fix is a pure rename. In the TextIds class I rename each RIGt constant to Hover and keep the string value exactly as it is. The embedded resources are matched by the end of their embedded name, so the lookup stays the same. At each GetStream call in this file I point to the new name. I could keep the old names as aliases, but that would leave the confusing name available for use. These are compile-time constants inside the control, so I see no reason to keep them. I do still need to search the whole project for any other use of the RIGt names, because a missed one will fail to compile.

The order in which the Bitmaps are passed must not change, because the button probably depends on position to map images to states. I only change the identifier inside the second slot of each group. A useful check is that each button's hover image still resolves to a non-null stream for its "Hover.png" resource. A build with no leftover RIGt references also confirms the rename is complete.